The sidecar's status check and print-result reporting hold values in single-use local variables that add noise without making anything clearer. Please tidy these spots so they read more directly, with no change to the reported status, success flag or messages.

Right now the status probe stores the result of fp.GetPrinterStatus() in a local, st, only to read PrinterStatusCode from it once. The print path likewise builds postVal, docPost as a nullable long on success and null otherwise, solely to hand it to PrintEmit. Neither local is used again, so I can fold each into its single use. The catch that sets status to 0 still covers the combined call, and the success, docPrev, docPost and message arguments stay exactly as they are.

The one thing to watch is the inlined conditional `success ? docPost : null`. It only compiles if the compiler can target-type it to PrintEmit's parameter, which is probably long?; that needs a C# 9 or later language version. I still need to confirm the project's language setting. If it is older, I keep the explicit (long?) cast inline. Behaviour is unchanged, so existing tests of emitted results should pass as they are.